The job-list code in the scanner's group and job handling uses misleading local variable names. In the focused-row handler, the list built from the two deleting states is called "listOfJobsNotBeingDeleted", which says the opposite of what it holds. In the group change, delete and modify checks, the list of busy processing states is called "fListOfJobs". That name looks like a field and suggests a list of jobs rather than a set of states. Rename these locals so each name says what the list holds. This is a readability cleanup only, and behaviour must not change.

The focused-row handler builds a TListOfJobProcessing from TJobProcessing.Deleting and TJobProcessing.DeletingAll. It passes that list to IsAnyJobInProcess and negates the result. If no job is in one of those states, the row handle is valid and the row is a data row, the handler loads the job's statements. The comment above the list already describes it correctly: it holds the two deleting states. The variable name listOfJobsNotBeingDeleted contradicts both the comment and the contents. Anyone reading the condition "!IsAnyJobInProcess(listOfJobsNotBeingDeleted)" could reasonably suspect an inverted check when the logic is actually fine.

The other three spots are the allow-change-group check and the two checks on the selected group, one of which computes allowDeleteGroup. Each builds the same nine-state list: GettingSQLs, Deleting, DeletingAll, Scanning, WaitingForScan, Aborting, SendingToOptimize, SendingToUIAorAIM and CreatingBMF. Each stores it in a local called fListOfJobs. The "f" prefix matches the field style used by names like FAddJobCounter and FIsDeletingAllJobs, so it misleads a reader into thinking a field is involved. "ListOfJobs" also misstates what the list holds, since it holds processing states rather than jobs.

I'm going with listOfDeletingStates for the first list and listOfBusyStates for the nine-state list. Both names describe the contents, not how the caller uses them. The state list is identical in all three places, so one shared name makes that sameness visible. The code suggests a bigger step as well: pull the repeated nine-state list into one shared field or helper. That would change structure and initialisation timing. I'm keeping this change strictly to naming so it stays trivially reviewable. The duplication can be handled separately once I confirm nothing depends on getting a fresh instance each call.

Edge cases are few, because every renamed identifier is a method- or block-local. I must replace every use inside each scope, both the declaration and the IsAnyJobInProcess argument, and the new names must not shadow or collide with anything else in scope. The second and third group checks sit inside nested ifs comparing aGroup.GroupID with ucGroupList.SelectedGroup.GroupID. The renamed local in each stays inside its block, so declaring listOfBusyStates in several methods doesn't conflict.

Nothing outside these methods needs touching. The conditions keep their shape: FAddJobCounter <= 0, the negated IsAnyJobInProcess call, !FIsDeletingAllJobs and whatever follows in the longer checks. The state arguments stay exactly the same and in the same order. I'll leave the existing comments alone. The first one already matches the new name, and the "Allow change group if" comment still reads correctly.

No new behaviour needs a test. What the existing or added tests should pin down is that behaviour is unchanged. Focus changes during Deleting or DeletingAll should still clear the views instead of loading statements. Changing, deleting or modifying a group should still be blocked while any job is in one of the nine busy states, while FAddJobCounter is positive, or while FIsDeletingAllJobs is set. A clean build is the main check that no stale reference to the old names remains.